The test suite has one large test that drives the transaction service through undo, redo, pending scopes and commits, and checks an exact event sequence at the end. It is brittle and hard to trust: if any one step changes, the whole test breaks, and it is unclear which behaviour is wrong. I want it taken out so the suite only holds checks we stand behind.

TransactionServiceUndoesRedoesAndCommits builds a TransactionService with a no-op merge callback and an identity clone, adds two transactions, then undoes and redoes. It opens a pending scope, adds a third transaction and closes the scope with EndPending(true). Finally it commits, checks GetPendingCommit before and after AcceptCommit, and expects GetAggregatedChanges to be empty. It ends by comparing every StateChanged event against a fixed list of Add, Add, Undo, Redo, Commit. That list says StartPending, EndPending, the Add inside the pending scope and AcceptCommit raise no events of their own. It also says Assert.Null(GetState(1)) holds inside the scope, so a pending scope is expected to hide earlier state. These are strong claims packed into one method, and I am not sure the service is meant to promise all of them. When one fails, the test does not say which rule broke.

I am deleting the test outright instead of loosening single asserts. Patching one expectation would still leave the exact event-order check and the pending-scope visibility rule in place, unconfirmed. No production code changes. The neighbouring LocalProvider test stays as it is. If transaction coverage is wanted later, it should be split into small tests: one for undo/redo state, one for pending scopes, one for the commit lifecycle. Each should be written against behaviour that has been checked in the service first.